The Alice debuff particles spawn at an offset from the target that grows or shrinks with the frame-rate factor. At different frame rates the cloud spreads differently around the character. Spawn offsets should be fixed distances, the same at any frame rate.

When the debuff spawns a particle, it sets Position to the target position plus a random offset: -20 to 19 on X and Y and 0 to 39 on Z. Each component is multiplied by factor, which is probably the per-frame animation factor. That factor belongs in per-tick motion, where it keeps speed constant across frame rates. A spawn offset is a one-time placement, so scaling it makes the cloud's size depend on how long the spawning frame happened to take. The same mistake turns up in other effects that scale spawn heights by FrameFactor or FPS_ANIMATION_FACTOR, and those get the same correction.

The fix is to drop factor from the offset only. The ranges, LifeTime, Scale, Gravity and Light stay as they are. Dividing the offset or clamping the factor would still tie placement to frame timing. If factor is still used elsewhere in this method, per-tick movement should keep it; otherwise the parameter may become unused, which needs a look. A test should pin the offset bounds at several factor values: X and Y within -20..19 and Z within 0..39.